Several device replies are handled badly on the settings pages. The GPS status box shows "GPS:VALID " when the field also carries ACC, but only "VALID" when it does not. A SENDS value that still ends in '#' either fails to set the GPS time or, in the main reply handler, throws and stops the rest of that reply from being read, so later alarm settings such as BATALM never reach the page. On machines whose locale writes decimals with ',', the rapid-deceleration threshold "1.00" is misread. Replies should be shown consistently and read fully on any locale.

The GPS/ACC split does two different things today. When "ACC:" follows "GPS:" in the same field, textBox_GPSSta gets sta.Substring(index_GPS, index_ACC - index_GPS), so the "GPS:" prefix stays in the box. When ACC is absent, the else branch already skips the four prefix characters. The comments even say the two paths differ. The box should only hold the status value, so I start the substring at index_GPS + 4 and take index_ACC - index_GPS - 4 characters. "GPS:VALID ACC:ON" then gives "VALID " and "ON". The sibling message-control class has the same split, and it probably needs the same fix so both code paths agree.

SENDS is the real failure. Some devices end the value with '#', which makes int.Parse throw. In the parameter-dump parser, str_DevSends takes everything after "SENDS:", so a last field like "SENDS:12#", perhaps followed by a line end, cannot parse. I trim '\n', then '\r', then '#', in that order, so "12#\r\n" reduces to "12". This mirrors the TIMER handling that the new comment refers to.

In Deal_Msg the SENDS block has no try/catch. One bad value throws out of the whole method, and every handler after it, PowerAlm onward, is skipped for that reply. I trim a trailing '#' there and also wrap the int.Parse in a catch. A value that still isn't a bare integer then leaves Int_GS900SensorCtrlGpsTime as it was, and the remaining handlers still run. I could have only trimmed, but any other stray character would still break the rest of the reply, so I guard the parse as well. I keep the catch to this one assignment so it doesn't hide failures in other handlers.

The RDEC threshold uses double.Parse(numSet[1]) with the current culture. The device always sends '.', so under de-DE "1.00" is misread or rejected. I pass CultureInfo.InvariantCulture. The RACC parse in the other handler file has the same issue and should get the same treatment. While there, its BATALM range check uses <= Items.Count, which lets an index equal to Count reach SelectedIndex. That check should be < Count, like the other handlers.

Tests should pin down several cases:
- Running the set/get round trip with DefaultThreadCurrentCulture set to de-DE, then resetting the culture in Dispose, so the decimal thresholds are checked against a ',' locale.
- A reply "SENDS:15#\r\n" followed by a BATALM line, for both GS900 and X_GS10G. It should set the GPS time to 15 and still turn on the battery alarm with the expected selected index.
- A parameter dump whose last field is "SENDS:12#". It should fill the GS900 boxes and set the GPS time to 12.
- A GPS+ACC reply. It should show the GPS status without the "GPS:" prefix.